The buttons' SimulateTouch setting does nothing today: every button reads touch input whatever the setting says. The setting should be honoured, so a button marked to simulate touch is driven by the mouse and the others by real touches. The GUITexture example buttons should keep simulating touch, while the Left, Right and Rotate buttons in the axes example should respond to real touches.

At present the button's Update runs AnimationColor when needed and then always calls InputTouch. SimulateTouch is stored but never read, so the mouse path is never taken. The program's Button helper hard-codes SimulateTouch to true for every button it builds. That is harmless only because the flag is ignored. Once Update picks InputMouse when SimulateTouch is set and InputTouch otherwise, that blanket true would switch every button, including the axes ones, to mouse input.

So I give Button a simulateTouch parameter instead of a hidden default, and make each call site choose. BuildExampleGUITexture passes true for its row of buttons. BuildExampleAxes passes false for Left, Right and Rotate, so the cube is driven by touches. Tests should pin both sides. The GUITexture buttons must react to the scripted mouse presses, and I still need to check how they handle the finger presses in the same script. In Example2, touch Began on the Left, Right and Rotate positions must still move and turn the cube. The state-mode and menu switches, which are driven by mouse clicks, should keep working.